The app's calls to its backend, the sign-in service's user lookup and the error-report service are hard-wired to fixed addresses. That makes it impossible to run it against one local test server. Setting `CHECKIN_SERVER` should redirect all three. Separately, the signed-in user's id must be remembered so later venue requests carry it.

In this file, the error reporter builds its `HttpClient` with a fixed error-class address. The user lookup formats a fixed users/self address with the token and version query. After a successful lookup, the code fills `UserHelper.user`, but the id never reaches the settings store. The venue-add request reads the user id from `SettingsHelper.Settings` under `USER_ID`, so it would send an empty or stale value.

I'll route both addresses in this file through the shared `Values` class instead of reading the environment at each call site. That way the backend URL builder and this file agree on one server. This file is in `Core` and `Values` lives in `Shared`, so the imports here probably need a look. With the variable unset, each address should come out the same as before. The query string is still appended after `USER_URL`. Once the user object is built, I'll store its id under `SettingsHelper.USER_ID`. If the lookup throws, nothing is stored.

Tests should check three things:
- With the variable set, both requests go to that server.
- With it unset, the URLs are unchanged.
- After a successful lookup, the setting holds the user's id.